When a dungeon is fought with companions, the shown chance to win still treats the character as fighting alone. The companions' health and damage are ignored, so the percentage is wrong for those fights and players get a misleading estimate. The simulated chance should count the companions beside the character whenever they take part.

Right now SimulateDungeon takes a withCompanions flag but never reads it. Its doc comment even says the companions' values are not in the state. The player's damage comes from MainAttribute on the player's class and stats, the health is player.Health, and every iteration of Fight uses only those. The flag exists, so the caller probably already knows which dungeons are fought with companions. The fix belongs here, in the simulator. When the flag is set and player.Companions is present, I'll add each companion's Health to a local player health, and add its MainAttribute result (using the companion's own class) to the player's damage. Then I'll pass that health into Fight in place of player.Health. Entries can be null, so I skip those. A null Companions collection must leave the solo values unchanged. I'll also update the doc comment to match.

A test should drive the dungeon list with the same monster in two dungeons, one fought alone and one with companions. It should check that the chance label goes from 0% to 100%. It is worth checking how the test's logged-in account sets up its companions.